When a client has private health insurance, the planner takes the entered PKV premium as one lump sum. The part that is really the mandatory private care insurance (PPV) cannot be split out. It should be estimated from the insured person's age, so that health and care costs can be shown and calculated separately.

The class with the age- and year-dependent helpers, such as the one that returns 24 or 28 depending on whether the year is before 2020, has nothing for the care share of a private premium. PPV premiums depend on age in the same way the PKV premium does. I want a static lookup that takes only the age. It uses a small table of typical monthly premiums for adult tariffs without Beihilfe at ages 20, 30 and so on up to 80, and interpolates linearly in between. Ages at or below 20 return the first value and ages at or above 80 return the last. The step index is (alter−20)/10 and the fraction is the remainder divided by 10, and the interpolated result is rounded to two decimals. The bounds guard keeps stufe+1 within the array, and I keep the table local so each call reads fresh values.

The values are estimates, and the comment should say so. Tests should pin the endpoints: 20 returns 20, 80 returns 110, 19 returns 20 and 85 returns 110. They should also check exact table points such as 50 returning 52, and an interpolated age such as 25 returning 24. The callers that split the entered PKV premium still need to be wired up, probably in the client-list evaluation.